Give the animator field accessor in the CharacterAnimEvent patch a clear, descriptive name. The current two-letter name says nothing about what it reads, so the speed-override logic is harder to follow and maintain. Behaviour must not change.

The patch on CharacterAnimEvent keeps two static FieldRef accessors. Owner reads "m_character". The other, named An, reads "m_animator". In the postfix, while DodgeCancelPlugin.Skipping is set and the owner passes IsMe, the code fetches the animator through An and raises its speed to at least FastSpeed.Value. The logic works. The problem is that An is terse and reads like a typo or an article, not "the animator on this event object". I'm renaming it to EventAnim so it sits alongside Owner and says where the Animator comes from.

This is a pure rename. The field string "m_animator", the type arguments, and the null check plus Mathf.Max speed assignment all stay the same. The only use in this class is the local a, so that one call changes too. Other patches in the project probably have their own accessors; I'll check that none of them refers to this private field. No behavioural test applies beyond the build succeeding and dodge skipping still speeding up the animator.